The start-level setup (title start-up, loading sence_chengzhen1, waiting for GameMgr, taking the scene's message box) lives only in the commands test fixture. Other test classes now need that same level, for example a language switch made inside a level, so the setup should be shared instead of copied.

Today the commands tests' Level() does the whole start-up inline. It restores GameStatics, registers the scenes, runs StartGame, registers and loads sence_chengzhen1 with Start.Scenes.WorldLevel, and waits up to 10 for GameMgr.Instance. Then it takes msgBox from MsgBoxMgr.Instance. A settings test about switching language in a level needs exactly this sequence. I'd rather not paste it a second time, so I'm moving it into the shared test base as a protected StartLevel(), keeping its doc comment. Level() then shrinks to StartLevel() plus creating the Commands with the output writer.

Because of that move this file no longer uses SceneManager, so the UnityEngine.SceneManagement using goes. msgBox still has to be set from the loaded scene's MsgBoxMgr, not the one StartGame builds, and the moved method keeps that. The commands tests should behave as before. The new settings test covers the shared path.